When the log file is locked, entries written from several threads at once are queued and written later by a retry thread. Under that load the queue is not reliable. Entries can go missing or appear twice, which makes the log untrustworthy exactly when something is going wrong. Every entry logged while the file is busy should end up in the file exactly once, including entries logged while the retry is writing. A second, smaller issue is also in scope: after the user clicks away a tray alert balloon, the next alert must still show its own balloon. Both need tests.

Today the `errors` list in the log code is shared with no lock, and the comment above it says so. `queueError` adds an entry and starts `errorThread` if none is alive. Each `writeLogFile` overload checks `isErrorThreadRunning()` and either appends to the queue or writes straight to the file, while `writeError` removes entries on its own thread. With three writers and the retry thread, `List<T>` can be corrupted outright. A caller can also see the thread as still running, append, and miss it as it finishes, so the entry is stranded. Or two callers can both decide to start a thread. The result is lost or doubled lines.

I want the simplest fix that makes the check-then-act sequences atomic: lock on `errors` in `queueError` and around each check-and-append-or-write in the overloads, and have `writeError` take the same lock when it takes from the list. The comment needs to say the lock is now shared. Writing directly to the file inside the lock serialises the direct writes too, and I accept that for a log. I still need to check how `writeError` decides it is finished, so that the decision and the thread's exit cannot interleave with an append. Otherwise an entry can again be left behind.

The test has to force the queued path. I hold the current log file open with `FileShare.None` and log a "busy" entry so the retry thread starts. Then I start three threads that each log 2000 tagged entries, sleeping briefly every tenth entry, and release the file after a few milliseconds so the drain overlaps continued logging. Every line carries a fresh GUID tag, so I can count only my own lines. I read the file with `FileShare.ReadWrite` so the reader does not block the logger. After the writers join, I wait until at least 6001 tagged lines exist, then wait about another second so that late duplicates would show up. The assert is that there are exactly 6001 lines and 6001 distinct ones. `useLogFiles` is restored in `finally`.

For the tray, the existing tray test can cover the second issue. I count `BalloonTipShown`, raise an alert through the "alert" `TrayIcon`, find the open `BalloonWindow` form and send it `OnMouseDown`, and wait until it is hidden. A second alert must raise the count to two. The cause is probably a flag about the open balloon that is not cleared on a click-dismiss, and that still needs a look.